Switching a facility light back on can leave it dark or at the wrong brightness. If a light is turned on before it has ever been turned off, it goes to zero intensity. If it is switched off again while already off or still fading, the remembered brightness is overwritten with a dimmed or zero value. Turning a light on should always restore its normal brightness, and fading out should start from whatever intensity the light has at that moment.

Right now `_lastIntensity` is written only at the top of `DisableLight`, from the current `_light.intensity`, and the enabling routine ends by setting the intensity back to that value. Nothing initialises the field, so an enable before any disable restores 0. A second disable while the light is already dark, or partway through a fade, also overwrites the saved value with something near zero. The fade loop then lerps from `_lastIntensity` as well, so the saved value and the fade start are tied together.

I'll seed `_lastIntensity` in `Start` right after fetching the `Light`, and add an `_isLit` flag that starts true. `DisableLight` saves the intensity only while `_isLit` is true, then clears it. The enable routine sets it back to true once it has written the final intensity. The fade-out should start from a local `fadeFrom` taken from the live intensity, so a mid-fade disable continues smoothly instead of jumping. A disable during an enable fade now keeps the original brightness, because the flag is still false then. A test should check that enable-before-disable restores the starting intensity, and that disable, disable, enable restores it too.